When coincident wall faces are collected for dimensioning, a wall whose face sits exactly where an earlier wall's face sits still gets its face included again. This leaves duplicate faces in the result, which probably produces repeated or overlapping dimension references. Each face location should appear only once across all the walls processed.

Today GetCoincidentWallFaceModels loops over qWallModels. For every wall whose line overlaps the reference line, it builds a fresh WallFaceModelManager with chunk size 15. It then calls AddWallFaceModelsIfNotCoincident and appends that manager's WallFaceModels to a plain list. Since each manager starts empty, the coincidence check only compares a wall's faces against that same wall's faces. Two walls whose faces lie in the same place both get added, and the plain list never filters anything.

The fix is to create one manager before the loop, keep the non-zero chunk size because the coincidence check throws on zero, and feed every overlapping wall into it. The returned list becomes the manager's own WallFaceModels, so no separate AddRange step is needed. I still need to check that the caller does not expect a copy it can change apart from the manager. A test should use two overlapping walls that share a face position and assert that the face appears once. It should also check that walls that do not overlap the reference line are still left out.